The match camera starts at an oblique position behind and above the field, so the fixed view is angled rather than looking straight down on the pitch. It should look straight down at the field's centre, oriented so the field runs across the screen.

Right now the "Main Camera" built in Scenes sits at (0, 100, -50) and looks back at the origin, which gives a tilted perspective. The locked-camera view should be a plain top-down view of the field. So I'll put it directly overhead at (0, 100, 0), looking along -up, with -right as the up hint. That way the screen's right runs along +z and its up along -x, which fits the field's long axis to a wide screen. The old trick of taking the LookRotation of the negated position isn't usable here: with the camera straight overhead, the default up hint is parallel to the look direction and the roll would be undefined. That's why I'm giving the up vector explicitly.

The match test should cast a ray through the screen centre, masked to layer 9. That is probably the ground's layer, but I'll need to confirm it. The ray should hit within 0.5 of the origin. CameraController probably uses this starting pose when camFixed is on, so I need to check that it doesn't recompute an oblique offset. The flash assertion will switch to reading the texture state through "show".